Calling Equals on Distance, Advance or Volume with an object of a different type, such as a string or another measurement type, throws a cast exception instead of returning false. Equality checks should return false for any non-matching type, so these values behave correctly in mixed collections and generic comparisons.

Right now the Equals overrides on Distance, Advance and Volume guard only against null and then cast obj straight to their own type to compare m_value and m_units. Any non-null argument of another type therefore raises InvalidCastException. That is wrong under the Equals contract, and it matters whenever these objects land in a heterogeneous collection or in code that compares against arbitrary objects. The fix is to replace the null check with a type test using the is operator. That test is also false for null, so it covers both cases in one check and the comparison logic can stay as it is. I'm choosing is over GetType equality because it needs no extra null handling and matches the existing cast. If any of these types has subclasses, that choice should get a second look.

Other measurement types elsewhere probably share this pattern and still need a look. Tests should pin down that Equals returns false for null, for a string, and for a Distance compared with a Volume. They should also confirm that equal value and units still return true and that differing units return false.